The test classes in the MelnoBex test project each carry their own copies of the same small helpers: the data store, the user lookup, the Documents path, finding an element on the screen, and making a picture. In FormularioTests the photo helper always writes the same file, evidencia.jpg, and every caller has to hand it to the camera or gallery separately. We want one shared set of these helpers. Each picture should be a file of its own, ready for the next camera or gallery call. Then the tests stay consistent and stop overwriting each other's evidence files.

Today FormularioTests defines Datos, Documentos and Usuario itself, and HomeTests has its own copies of the same three. FormularioTests also has a Foto that writes four JPEG marker bytes to a fixed evidencia.jpg under Telefono.Home and returns the path. Callers then pass that path to Screen.Photo. LogisticaTests has a different Foto: it uses a GUID file name and calls Screen.Photo itself. It also has an Elemento helper for finding a numbered screen line. Because the copies differ in small ways, a test can behave differently depending on which class it sits in.

I'm moving these helpers onto Telefono as public statics. The test classes then pick them up through `using static MelnoBex.Tests.Telefono`. I could keep per-class helpers and just sync them by hand, but they have already drifted once. For Foto I'm combining both versions. It writes a GUID-named file, queues it with Screen.Photo, and returns the path. LogisticaTests can ignore the return value, and FormularioTests can keep the path for later use.

In FormularioTests, the send test stores the returned path in `foto`. After the event is sent, it reopens "Novedad operativa" and queues that same file again with Screen.Photo(foto). Before, this step rebuilt the path to evidencia.jpg. Now it has to reuse the path Foto returned, because the name is random. The carousel test calls Foto() twice, once before "Tomar foto" and once before "Seleccionar foto". Each call now makes a distinct file, where before both calls overwrote the same evidencia.jpg.

FormularioTests still calls Telefono.Numero and Telefono.Tocar with the class prefix, which compiles either way. Eventos in FormularioTests keeps reading Datos, which now resolves to Telefono.Datos. LogisticaTests keeps its own Eventos property. The other changed files that drop their copies need a look for leftover usings or calls to the old names. The tests should still confirm a few things. The sent event has one "jpg" attachment. Re-selecting the same file after the send still shows "Eliminar". Two queued pictures produce two "Eliminar" entries in the carousel.